The quote-to-order conversion page has some confusing local names. In the per-line inputs, the price-per-kilogram field is called `kg`. Readers take that for a weight, and the same method also works with `netKg`, the part's net weight. There is also a local `kalan` that is set to 1 and used only as the default quantity. Its name suggests a remaining amount that is never computed. These names should say what they hold, so the pricing logic can be read without mixing up weight and price. Behaviour must stay exactly the same.

Each quote line on this page gets three inputs: a quantity (`adet`), a due date (`termin`) and a money field filled from the line's `kg_fiyat`. The money field is stored in a local and a tuple element both named `kg`. Those tuples go into `girdiler`, but only for lines that have a part card. Later, `KalemOlustur` reads `g.kg.Deger` into `kgFiyat` next to `netKg`, which it takes from the part's `net_agirlik_kg`. So one method holds a weight and a per-kilogram price, and one of them is simply named "kg". That is where the confusion comes from. The default quantity has the same kind of problem: it goes through `kalan = 1`, and "kalan" reads as a remaining quantity that nobody calculates.

I plan to rename the money field to `kgFiyati`. I'll do it in the local, in the tuple element name in `girdiler`'s type, in the `KalemOlustur` parameter type and in the `g.` access. I considered calling it `kgFiyat`, but that name is already the decimal inside `KalemOlustur`, and reusing it would make the two hard to tell apart. `kgFiyati` reads naturally as "the kg-price field". For `kalan`, I'll drop the variable and pass `varsayilan: 1` directly. That value is the real intent, and a named local only suggests a calculation that doesn't happen.

Tuple element names are only a compile-time label here, so nothing else changes. The `girdiler` declaration and the `KalemOlustur` signature need not use the same name for `g.kgFiyati` to compile, since that access follows only the parameter's own tuple type and tuples with different element names convert to each other. I'll search for any other reference to `.kg` on these tuples, for example in the save handler between the two places. The row display still shows the field only when `parcaVar` is true and shows "—" otherwise. Lines without a part card are still never added to the inputs. The width of 130 stays as it is.

For testing, behaviour should be identical. Converting a quote whose lines have `kg_fiyat` should prefill the price field the same way. An edited price should still reach the order line as `kgFiyat`, alongside the part's current net weight. Quantity should still default to 1 with a minimum of 0. Lines without a part should still be skipped.